The Lava template helpers fail to build after the project moves to Fluid 2 and MAUI 10. The old parser-factory type no longer exists, and the member-access strategy is no longer set on the template context directly. ResolveMergeFields has to compile again and render templates as before.

ResolveMergeFields is an extension on string that takes an optional FluidParserFactory and renders the template with RockMemberAccessStrategy.Default, which it assigns to templateContext.MemberAccessStrategy. Fluid 2 removes FluidParserFactory; a FluidParser now does both the parsing and the tag registration. The member-access strategy has also moved under TemplateContext.Options. RockFluidParserFactory is being rebased onto FluidParser, and RockFluidTemplate.ParserFactory becomes a FluidParser. The cheapest fix here is to retype the optional parameter as FluidParser and keep its name, parserFactory, so named-argument callers keep compiling. Assigning the strategy through Options keeps the same ordering, after the merge fields are stored.

The try block still turns any parse or render error into the returned text, and I'm leaving that behaviour alone. Callers of ResolveMergeFields that pass the view model's GetLavaParserFactory result probably still type-check, because RockFluidParserFactory derives from FluidParser. Those call sites still need a look. A test should render a template that uses a LavaSafe member and the setappvalue tag. It should also pin down stripped empty lines, since Fluid 2 has no stripEmptyLines option.